The alarm e-mail password is saved to the database settings in readable form. The network password that jobs use is already kept encrypted and decrypted by the service when it needs it. The e-mail password should be handled the same way: stored encrypted, and given back as the original text when the e-mail options are read, so the two passwords are treated consistently.

Right now WriteToDatabase stores AuthenticationPassword under the PASSWORD key exactly as given, with null turned into an empty string. ReadFromDatabase copies the stored value straight into the options. The network password is handled differently. It goes through the shared automatic security helper, and the service decrypts it with the flag set to true. I'll reuse AutomaticSecurityHelper.Encrypt and Decrypt with that same flag here. Writing a separate scheme for the e-mail path would make no sense when the helper is already shared.

On reading, an empty or missing value should stay as it is rather than go to Decrypt. That way unset passwords keep working. On writing I hand AuthenticationPassword to Encrypt directly. I still need to check how Encrypt handles null or empty input, since the old null-to-empty guard is no longer applied. A password already stored as plain text would also go through Decrypt on read, and that needs a look too.

The test should write options with a known password and check that the raw SETTING_KEY_EMAIL_PASSWORD setting differs from it. Reading the options back should return the original text.